The crafting UI tests check that the copied rows show the right names. They never check that the templates those rows are copied from stay hidden. If the item list's header template or the equipment list's suit template showed up, it would appear as a stray blank row and no test would notice. Add checks that both templates stay inactive.

The test already opens the items view and checks the cloned list rows, such as "Experience Book" and "Small Mana Potion" under List/1 and List/2. It opens the equipment view and checks the suit rows under ItemList/Panel/List/5 and the ItemClone(Clone) cards. Each view builds its rows by copying a template. That is ItemList/Parent for the item headers and ItemList/Item for the equipment suits. Nothing in the test looks at the templates themselves. A template that stays active, or is wrongly switched back on, would show up as an extra empty row, and the existing name checks would still pass.

I'll look up each template through m_game.Host.Find and assert that activeSelf is false. Each check goes right after that view's list is confirmed populated, so it runs once the clones exist, and before any clicks or server acks change the state. No other code changes. The new checks only pin down that the clones show while the templates stay hidden.